In the JavaScript pretty-printer, a few small printing closures have opaque names: gd, ge and gx. Their roles show only in comments, and those comments in turn point at the opaque names. For example, "Same as gx" and "kept separate from gd". Anyone working on object-literal printing or prefix-operator spacing has to track down each class to learn what it emits. I want these classes to carry names that describe their job, with the comments and call sites, including the one in the prefix-expression code elsewhere, updated to match. The printed output must stay exactly the same.

Today gd is a closure that writes the ":" between a property and its value in an object literal. PropertyMapper uses it. ge wraps a list of StringBuilder closures and prints them. PropertyMapper builds that list from PrettyPrint.prop(c), the colon closure and PrettyPrint.expr(e). gx holds an operator string and appends it unchanged. The prefix-expression printer in another file calls it before deciding whether a space is needed between operator and operand. All three work. The problem is that their names say nothing, and other code leans on them. The comment in ConditionalColonToken explains itself relative to gd, and another closure's comment says "Same as gx".

I'll give them role names that match the style of the neighbouring ConditionalColonToken: PropertyColonToken for gd, PropertyPrinter for ge, and PrefixExprOpText for gx. I considered merging PropertyColonToken with ConditionalColonToken, since both append ":". But the existing comment deliberately keeps them apart, so merging would go against a stated intent and is beyond a rename. Likewise I won't fold the operator-text closures together, even though one is described as the same as the other. This is purely a naming change.

Constructors must be renamed along with the classes. Every construction site has to follow: new gd() and new ge(f) in PropertyMapper, and new gx(op) in the prefix-expression Invoke in the other file. The order of the Cons calls in PropertyMapper stays exactly as it is. The comment there warns that reordering changes the emitted text. The same goes for the space logic after the operator text, which checks for a trailing letter or for a doubled + or -. I also need to update the two comments that refer to the old names. I still need to search the rest of the project for any other reference to gd, ge or gx, because the classes are internal and the assembly could reference them anywhere. A stale reference would simply fail to compile, so the build is a good first check.

The riskiest part of a rename like this is hitting a same-named identifier by accident. Short names like ge could plausibly appear as locals, so I'll rename by symbol rather than by text search.

For tests, the output must stay byte-identical. An object literal should still print property, colon and value in that order, with separator spacing unchanged. Prefix expressions should keep their spacing: a letter-ending operator like typeof gets a space, "- -x" style doubled signs stay separated, and an ordinary operator such as "!" is followed directly by its operand. A conditional expression's ":" should print as before.